In DemoShootController, the local variable that holds the random pick of which item to throw is called `itemToShare`. Nothing is being shared, so the name misleads anyone reading the throw logic. It should say that it picks the item to throw.

The throwing routine calls Random.Range(0, 4), which yields 0 to 3, and stores the result in `itemToShare`. It then branches: 1 instantiates GameController.instance.canPrefab at startPos, 2 instantiates shoePrefab, and the comment says 0 and 3 give a ball. The name "share" probably came over from unrelated code and has nothing to do with throwing, so I'm renaming the local to `itemToThrow`. That matches the existing `throwObj` next to it.

This is a pure rename of a method-local variable. The range, the comparisons against 1 and 2, and the prefab choices stay exactly as they are, and the comment already describes the behavior correctly. Because the variable is local, nothing outside this method refers to it. The only thing left to check is that every use in the branch chain, including any later ones, gets the new name so the code still compiles. No behavior changes, so no new test is needed.